A parser that is never disposed keeps the process from exiting, because its event dispatch thread stays alive. Also, when a handler fails with ObjectDisposedException, for example because its form has closed, event dispatch stops but the parser still accepts input. The parser should count as disposed then, so Parse throws ObjectDisposedException.

Right now the constructor starts m_dispatch_thread as a foreground thread, and the comment there says so. Its loop ends when the native call returns 0 or the parser is disposed, so forgetting Dispose keeps the process alive. Marking the thread IsBackground fixes that without touching the loop. The other gap: m_dispatch_func deletes the native parser and zeroes m_handle after the loop, but m_disposed only becomes true through Dispose. If the loop ends another way, probably through a handler throwing ObjectDisposedException, Parse would still go ahead against a deleted handle. Setting m_disposed inside m_dispatch_func, just before NmeaParser_Delete, covers every way the loop can end and keeps the delete in one place. While in there, I also want each handler field read once into a local, so a handler removed on another thread cannot become null between the check and the call.

The existing Dispose test becomes one that covers both endings. I'll move the reflection that reads m_dispatch_thread into a small helper. The test checks that the thread is a background thread, then builds a second parser whose OnGpsFix handler disposes the fix it receives and throws ObjectDisposedException. After one Parse(GGA), the thread must join within 5000 ms and a further Parse must throw ObjectDisposedException. A last Dispose call on that parser checks that disposing one whose loop already ended does not throw.